The FenbeLor and GaldeNia milk-recording extraction grids have no coverage of how they colour rows before invoicing. Missing billed cows and a missing billed protocol should be flagged in salmon, and each network should use its own protocol column. Tests should pin this down by reusing the existing cell-formatting helper.

In ExtractionsWinformsTests, the Formatting(Of T) helper builds an uninitialized row of type T. It passes that row with a fresh DataGridViewCellFormattingEventArgs through an extractor's CellFormatting and returns the resulting style. It is Private Shared, so only that class can use it. The new milk-recording tests live in their own class and need exactly this: a blank row with no cows and no protocol, formatted for a named column. Copying the helper would duplicate the reflection trick. Widening it to Friend lets the test assembly share it without exposing it publicly. Nothing else about it needs to change.

The tests should pin down five things. For FenbeLor, col_LibelleNombreVachesFacturees gets a LightSalmon background with no fore colour. col_TypeProtocoleFacture is salmon, and col_SansPesee has no background. For GaldeNia, col_TypeProtocolePeseeFacture is salmon, while FenbeLor's column name leaves the style empty.